When a method reference in the processed text carries a qualifying type, e.g. Type.Member<T>.Method, the scan position ends up inside the reference. Later matching can hit leftover text or mis-position replacements. After each reference, scanning should resume just past its full text.

Inside the loop in Identifiers that rewrites method references, every match moves `index` forward by `memberType.Length + generics.Length + 1`. That covers the member type, its generics and the trailing dot. The step runs whether or not `StringSearch.ReplaceAt` swapped in `qualifiedMethodReference`. But when a reference has a `qualifiedType` prefix, that prefix and its dot are also part of the matched text. The step leaves them out, so the next search starts partway through the reference we just handled. That can probably cause a repeat or wrong match on the tail of it.

The fix is to add `qualifiedType.Length + 1` to the step, but only when `qualifiedType` is non-empty. An unqualified reference has no extra dot, so a plain `+1` would overshoot. I still need to check that `index` points at the start of the qualified type and not at the member type. Otherwise the new step would skip too far.

A test should cover three cases: two qualified references next to each other, both with and without the trimmed `?`, and one unqualified reference. Each reference should be rewritten exactly once.